When a MIME part's body is rewritten, the stored text begins with a byte order mark whenever the part's charset is a Unicode encoding. Mail clients and anything that reads the part afterwards then see stray characters ahead of the body. The rewritten body should hold exactly the text that was given, with nothing in front.

Today WritePartBody gets the part's encoding from GetPartEncoding and wraps a MemoryStream in a StreamWriter with that encoding. It writes the body, flushes, rewinds, and hands the stream to SetContentStream as Base64 with CachingMode.Copy. A StreamWriter writes the encoding's preamble at the start of a fresh stream. So for an encoding such as UTF-8 with BOM, or UTF-16, the bytes begin with a byte order mark, and it ends up inside the Base64 content. Calling partEncoding.GetBytes on the body and wrapping the resulting array in a MemoryStream never adds a preamble. It also drops the writer, the flush and the rewind. I could build a StreamWriter with an encoding that has no BOM, but that means rebuilding each encoding type.

A Nothing body would go through StreamWriter.Write as empty, but GetBytes throws on a null string, so I pass If(body, ""). Base64 as the transfer encoding and the Copy caching stay as they are. A test should rewrite a part whose charset is UTF-8, decode it, and check that the first bytes are the text itself and not EF BB BF. It should also check that a Nothing body gives an empty part.